This page produces build noise: an unused import and an unused local that holds the result of the message-submission wait. Its unqualified references to Environment may also be ambiguous now. It should compile cleanly, with Environment meaning the system one, and behave the same.

The page awaits systemService.WaitForSubmitCareFabricMessagesCompletedAsync before it deletes the local visit. It stores the result in submitMesagesStatus, which nothing reads. I keep the await so the ordering stays intact, since the submission still has to finish before localDataService.DeleteAsync runs, and I drop only the variable. The Brirevia.Essentials.Exceptions import is probably unused here, matching the cleanup in sibling files, but I should confirm nothing in this page depends on it.

For Environment, I would rather alias it to System.Environment once at the top than qualify every use. Another page does qualify inline, but an alias keeps this file's uses unchanged. It is probably needed because another type named Environment is now reachable through the imported namespaces. I still need to check which uses exist in this page. The test that matters is that the project compiles without ambiguity, and that a visit is deleted only after submission completes.